The test host can only script part of real play. Returning to the dress-up scene by name leaves it empty, so no test can dress the doll, leave, come back and check that the outfit is restored. Tests fake this by writing the saved indices straight into static fields. Ad clicks are faked by calling the Google handler directly. There is no way to set a remote-config or inspector value from a script line. Static methods and enum arguments cannot be called, and return values are never visible. Scripts should cover all of this the way a player or the device would.

Right now `Host.Build` loads the DressUpScene and then, in one method, builds the dress-up screen with its cross-promo banner and the PhoenixAds tree. It activates the screen, then the ads, then runs one frame. `Run` understands frames, scene, pause, resume and install, and treats anything else as a `Tap`. A scene line only calls `SceneManager.LoadScene`, so going back to DressUpScene through it brings back none of the objects `Build` made. `Tap` finds the type by name, converts arguments with `Convert.ChangeType`, and always invokes on `Find(type)`. That rules out static methods and enum parameters, and it throws away the return value.

The root issue is that the dress-up screen lives inside `Build`. I'll split it into its own private `DressUpScreen` method. `Build` calls it and then builds the ads tree, and the scene command calls it whenever the name is DressUpScene. I'm not making the scene command call `Build` again, because that would also recreate PhoenixAds and its children on every return. Those objects probably outlive scene loads, and a second copy would double banners and singletons. One ordering detail changes: the screen is now fully activated before the ads objects even exist. Before, it was activated while they existed but were still inactive. I need to check that no dress-up component looks up PhoenixAds in its Awake or OnEnable. The frame still runs only after both are active.

For inputs, I'm adding a `set Type.Member value` line backed by a `Set` helper. It tries a public field first and falls back to a property. It uses null as the target when the member is static (for the property, judged by its getter) and the scene's component otherwise. That covers what remote configuration, the inspector or the device would set. A new `click` line calls `MobileAd.Click()` from GoogleMobileAds.Api. That click probably reaches whichever ad is up through the normal SDK path, instead of a test calling `GoogleAdsScript.HandleAdLeftApplication` by hand. The point is that the real ad path gets exercised, interstitial included.

`Tap` and `Set` both need the same type lookup and value conversion, so I'm pulling them into `TypeNamed` and `Value`. `Value` parses enums by name and otherwise keeps `Convert.ChangeType`. `Tap` will invoke static methods with a null target. When a method returns something, `Tap` writes "target: result" to the console. It probably lands among the captured printed lines, so tests should assert on it deliberately. There are edge cases I'm accepting for a test harness. A set line with no value fails on the split. A misspelled member gives a null property and throws. `TypeNamed` still demands exactly one type with that name in the game assembly. Failing loudly there is better than silently doing nothing.

Elsewhere, `DressUpTests.ASavedOutfitIsRestored` should stop writing `PlayerManagment` indices directly. Instead it should change clothes through `DollClothChanger` taps, pick a tool tab, go to ReadyScene and come back. For the restore to happen, `IsDressUpReset` has to be cleared by the game's own flow in `DollClothChanger` rather than by the test. The ads pause test can then become a theory over a click on a banner and a click on an interstitial.

The tests should pin down several things. The outfit slots and the selected inventory panel survive a round trip through another scene. A click, on either ad kind, ends with the banner removed and the adblock-activated panel showing, with the interstitial counter at zero. The number of printed lines should differ according to whether an interstitial was shown first.